KQ0SAA41 lives in its own Kq0baa10 namespace, unlike the code it must sit alongside, so callers cannot reach it without qualifying the type. The class should sit in the global namespace. Its follow-on step after initialization should also be named for the conversion it actually performs, so readers aren't misled.

Right now the partial class KQ0SAA41, which derives from Program, sits inside a `namespace Kq0baa10` block. Because of that, anything referring to the type has to import or qualify that namespace. The class is partial, so every other part of it probably has to drop the same namespace too. If they don't, the parts become two separate types and the build fails. I'll need to go through the other part files and any `using Kq0baa10` directives in callers. The simplest fix is to delete the opening namespace line, its brace and the closing brace. The class body then stays as it is, with no re-indentation.

While I'm in here, I'll fix a misleading name. `ContinueInitialization` does nothing except return `ConvertInitialValues()`, so its name points at the wrong step. I'll rename it to `ContinueConversion`, a private method, and update its single call site after the `__SSS = status` early return. I'll keep the COBOLDebugFieldReference attribute unchanged. A build of every partial part is enough to confirm the change, along with a check that the return value is still passed through.